User LED blinking (the four player lights) needs to keep working now that the LED settings types come from a shared common namespace instead of the WPF project. The mode that lights one player light at a time has a different member name there. Without this, the blinking code no longer lines up with the shared settings, and the one-at-a-time pattern must behave exactly as before.

Today `DoUserLedBlinking` keeps a `slots` counter starting at 0. When `blinkMode` equals `LEDBlinkMode.OneByOne`, it passes `1 << slots` to `_deviceColorChanger.SetUserLed`, increments `slots`, and checks for `slots == 4` to go back to the first light. Any other mode sends `0b00001111`, which lights all four. The LED settings are moving to `reWASDCommon.Infrastructure.LED.Settings`, and at least one interface already imports from there. In that enum the one-by-one mode is spelled `Сonsistently`. The leading character is unusual, so I copy the identifier exactly rather than retype it. Once the old type goes, references to `OneByOne` won't resolve.

I'm switching to the shared member rather than keeping a local enum or adding an alias. A second enum or an alias would leave two names for one mode and make conversions easy to get wrong. Both comparisons, the mask choice and the counter increment, must change together, or the mask and counter fall out of step. I'm also updating the comment so it uses the new name. Other places that still use `OneByOne` or the old namespace probably need the same treatment and need a look. A test should pin down the mask sequence: 1, 2, 4, 8, then 1 again in one-by-one mode, and a constant `0b00001111` in every other mode.